In colliderAction, Update, OnGUI and ChangeDoorState each declare a local `bool t = true` and then compare the drawGUI or doorIsClosed flags against it. This is noise that makes simple boolean checks harder to read. The checks should read directly, with door and prompt behaviour unchanged.

Three methods in colliderAction each start by declaring `bool t = true` and then test `drawGUI == t` or `doorIsClosed == t`. For a bool, comparing against true gives the same result as testing the value itself. So the local variable carries no information and only makes the reader stop and check that `t` is never reassigned, which it isn't. I'll test the fields directly in all three places. That way the action press in Update still counts only while drawGUI is set, the prompt box in OnGUI still shows under the same condition, and ChangeDoorState still picks the "Open" branch when doorIsClosed is true.

I'm not introducing a shared constant or a helper. That would keep the indirection that is the whole problem here. I'm also tidying the stray spacing in the Update condition. No behaviour changes, so the edge cases are just the two states of each flag. If anything is tested, it should pin down that pressing action outside the trigger does nothing and that the door toggles between open and closed inside it.